Level 2 gives touch players no way to fire the launcher missile. A second finger on the screen should fire one while the player has missiles left, at a limited rate so a held touch does not empty the stock at once. Levels 3 and the base level need the same behaviour.

Right now Update in this level only moves the player and clamps the position. X is held between leftBound-48 and rightBound+40, and Y between 2 and 52. Nothing reads touches for firing. The first finger probably steers, so I treat Input.touchCount > 1 as the fire gesture. I put the check after the clamps. When a second touch is down, missiles remain and the gate flag placeone is clear, I instantiate launcherMissile at launcherMissilePosition. I then call deleteMissiles on the sceneManager_js component, set placeone and start the reload coroutine.

A held second finger keeps firing once per reload period. In PlayerScript_js that period is 0.3 seconds, and firing stops when the missile count reaches zero. I still need to check that this class has its own placeone and reload. If placeone resolves to the static on PlayerScript_js, the gate is shared. The launcherMissile references also need to be assigned in the scene. A test should check these cases:
- Two touches with missiles left spawn exactly one missile and call deleteMissiles.
- Zero missiles spawns nothing.
- No second spawn happens until reload clears the flag.